In the ship flare script, the field that drives the nozzle glow's oscillation is called `update`. That name is easily mistaken for Unity's Update method and hides what the field really is, an accumulating sine phase. It should be renamed so readers can follow the pulse logic, with no change to behaviour.

Right now `update` starts at a random value between 0 and π in the start-up method, so each nozzle pulses out of step. It grows by Time.deltaTime times 2 every frame and is passed to Mathf.Sin to make a target scale between 76 and 84. The current scale lerps toward that target by 5% a frame. The field is really a phase angle. Calling it `update` clashes with the Update method right next to it and says nothing about its purpose. I'm renaming it `pulsePhase` and updating all three uses. I'm not adding comments instead, because the name itself should carry the meaning.

This is the same kind of clean-up I'm doing in the other scripts, where misleading locals become `targetX`, `dotX`/`dotY`, `seekPosition`, `speedReduction` and `exponent`. The rename must not change behaviour. The random start range, the rate of 2, the amplitude and the crash branch all stay as they are. The field is probably private, so nothing outside this file should depend on it, but I'll still search for other references. A quick check in play mode should show the flares pulsing as they did before.